The form builder should work on Linux with the PdfSharp build we now use. Three things go wrong there. Saving a PDF with no file name does not open the result in a viewer. Signatures and resized pictures rely on a GDI+ image conversion that this PdfSharp does not offer. Fields inside a panel or label land in the wrong place because their parent's offset is counted twice. For example, the sample form's date should sit at 20, 290 form units. Exported PDFs must match the designer.

When no file name is given, the export writes to a path and hands that path straight to Process.Start. That relies on shell execution of a document, which does nothing useful here. I will launch xdg-open explicitly, quoting the path and with UseShellExecute off. The signature drawing still calls XImage.FromGdiPlusImage, and so does the picture resizing in the other control. I will route both through one Bitmap-to-XImage conversion, ToXImage, so a single place deals with the library difference. The picture control also casts a Size to XSize, which I will replace with an explicit XSize from width and height.

The placement bug is in the two blocks that compute customLoc and then store it back into locOffset. Today customLoc adds the incoming locOffset to the control's own Location, pageOffset and top or left Margin. The parent's position is probably already applied by the graphics state saved and restored around these blocks, or by the caller, so adding locOffset again shifts nested content by the parent offset a second time. I still need to check which of the two applies it. The fix is to build customLoc from the control's own location, page offset and margin only. I keep pageOffset, because page breaks still have to move content down.

The test should render the sample form and check the page count, the key texts and the images on each page. It should also pin the bounding box of the date, which is a panel inside a label, to xMin 14.0 and yMin 203.0 at 0.7 points per unit. Getting those numbers proves each offset is applied exactly once. A second test should check that a control crossing the bottom of a page moves to the next page.